The optimize-engine form code imports many namespaces it no longer uses, including the optimizer's Dtos, the material and optimize-setting view models and the optimizing layer. These stale imports hide which dependencies the form really has, and they could break the build if those namespaces move or go away. The file should import only what it actually uses, with no change in behaviour.

Today this file in the OptimizeEngine namespace still imports OptimizeEngine.Helper, MaterialSetting, OptimizeSetting.ViewModel, Optimization.ViewModel, Fentavan.Optimization.Optimizing and EngineParameterSettings.Dtos. The types it depends on probably come from the imports that stay, such as EngineHelper, OptimizeEngine.ViewModels, EngineSettings.Enums, EngineParameterSettings, EngineSettings, the PartOptParams and PartSawParams namespaces and Contracts. Other parts of the client are being trimmed the same way, and client-side view models in OptimizeEngine.ViewModels are being brought in. So these leftovers most likely only point at code the form has stopped using.

I will delete the unused directives rather than alias them or leave them in place. Keeping them means someone has to keep checking a dependency that does nothing here. One catch is that a using can bring extension methods into scope without any type name showing it, and I still need to check that for each of the six. Another is that EngineParameterSettings and EngineParameterSettings.Dtos may share a type name. After dropping the Dtos import, any such name binds to the remaining namespace, and I need to confirm that is the intended type. The test is a clean build, plus checking that the engine settings form still loads and saves as before.